The local variable names in the formula parser and its helpers make the code harder to follow than it needs to be. The stack called "operators" also holds array-constant items, placeholders and pending functions. Flags such as "digits" or "otherChar" read like values, not yes/no states. Counters read like collections. Please rename these locals so each name says what the variable holds and how it is used, with no change to parsing results, error messages or offsets. That way later fixes to the Excel formula parser are easier to review.

The main parse routine is a two-stack, shunting-yard style loop. One `Stack` named `operators` collects pending operator infos, function infos, the parenthesis and comma placeholders, and even the raw values of an array constant until the closing brace. A second `Stack` named `operands` collects finished `Expression` objects. The names describe the grammar, not the contents, so a reader who sees `arrayValue[i, j] = operators.Pop()` has to stop and work out why an operator stack yields a double or a string. I want the names to say what these are: `operStack` for the working stack and `exprStack` for the built expressions. With those names, calls like `TransferOperators(exprStack, operStack, ...)` show their argument roles at the call site.

The flags have the same problem. `operandRequired` is set after a prefix or infix operator, an opening parenthesis and a comma. It is then checked before a closing parenthesis, where the parser can still insert a `MissingArgumentExpression` when `argumentMayBeMissing` holds, and at end of input. "Expected" fits that better than "required". In `IsDouble`, `digits` and in the sheet-name quoting code `otherChar` are booleans, so I'm giving them a `has` prefix. `quoted` becomes `quote` because it decides whether quotes get written, not whether they already exist. `isFunction` becomes `isFunctionCall`, since it really records that an identifier is followed by "(".

For counters I'm using a `Count` suffix: `rowCount`, `columnCount` and `itemCount` in the array-constant block, and `commaCount` in the closing-parenthesis handling. The one exception is the argument count, which I'm shortening to `args` next to `argList`. The two unary lookups share a variable that I'm calling `oper`. The binary one gets `infixOperator`, which matches `LookupInfixOperator`. In the Excel 12 sheet-qualified name branch, the substring after "!" becomes `s` and its out value becomes `localDefinition`. I still need to confirm that `s` does not clash with any other local in the enclosing scopes of that method, since C# rejects such a clash at compile time.

I'm doing this as local renames rather than a larger restructuring, such as pulling the array-constant reader or the closing-parenthesis logic into helpers. That way every behavior stays the same and the review is mechanical. No public member, method signature, exception message or offset argument changes. The `TransferOperators` parameter order and every comparison and loop bound stay exactly as they are, including the `itemCount != rowCount * columnCount` consistency check and the `args < function.MinArgs || function.MaxArgs < args` range check.

The risk is a missed occurrence, or a rename that catches a same-named identifier elsewhere. `name` already exists as a local in the quoting code, so the Excel 12 branch rename has to stay inside its own block. `operators` and `operands` must be replaced everywhere inside the parse method, including the final `Count` checks and the last `Pop`. Since everything is a local, the compiler catches any leftover old name. Nothing outside this file should need to change.

The existing parser tests should pass untouched. They should cover the paths that use the renamed state most: array constants with consistent and inconsistent row lengths and negated numbers; nested parentheses; functions with missing arguments, such as a leading or trailing comma; argument counts outside a function's allowed range; postfix operators; sheet names that need quoting, including embedded apostrophes; and `IsDouble` inputs with and without an exponent, where an exponent with no digits after it must still be rejected.